Two separate tests in the test suite check that a salesperson deactivated at the office gets logged out. In one, the salesperson leaves after a sync triggered from the Home screen. In the other, the salesperson leaves after the automatic background sync. Both repeat the same server setup, the same login into external-order mode and the same deactivation. Only the second test waits long enough for the background case. The two paths should be covered by one parameterized test with shared setup and assertions, so that both paths are held to the same checks.

Right now `VendedorInativadoNoEscritorioSaiAposSincronizar` starts the server, enters `TipoPedido.PedidoExterno` mode and sets `Inativo` true for `CdFuncionario=eq.1`. It then calls `SincronizarPelaHome` and waits for `LoginViewModel` using the default timeout. After that it checks the local `Funcionario` row and restarts the app to confirm it still opens on login. `VendedorInativadoSaiPelaSincronizacaoEmSegundoPlano` repeats the same setup but starts the sync through `ITaskService.StartTask(1, ...)` with true as the last argument. It waits up to 20 for the login screen and stops there. So the background path never checks the database flag or the behaviour after restart.

I'll merge them into a `[Theory]` with a `bool emSegundoPlano` parameter and two `InlineData` values. The only branch is how the sync is triggered: `StartTask` in one case, `SincronizarPelaHome` in the other. Everything after that runs for both. The wait becomes 20 for both cases, because the Home only polls every 10 s on the background path, and a longer ceiling costs nothing on the faster path. The comment about the 10 s polling moves up to sit above the theory.

One edge case: `StartTask` is fire-and-forget and is not awaited, so the wait on `LoginViewModel` is what keeps the two in step. Assertions made after reaching login should therefore be stable for both paths. The background case also gains the `Inativo` check and the `Reiniciar` check. I still need to confirm that restarting after a background job doesn't leave that job running and interfering.

The wider test suite is being consolidated in the same way. For example, the POS "Fechar" check is being folded into an existing test. This change follows that pattern.